This file imports namespaces it never uses, namely IntegrationIds and CommonOptions under DomainObjects. Across the QuantumResi project these stale imports clutter the files and raise compiler or analyzer warnings. They hide which dependencies are real. The file should import only what it actually uses, and it must still build as before.

The file brings in Belridor.Gulliver.DomainObjects.IntegrationIds and Belridor.Gulliver.DomainObjects.CommonOptions. As far as I can tell, nothing in it resolves a type from either namespace. They look like leftovers from code that has since moved or been deleted. Deleting the two directives should not change behaviour. A using directive only affects name lookup, so the real risk is a compile break if some type still resolves only through one of them. It is also possible that a name resolves differently once they are gone. Before deleting, I need to confirm that no extension method or type name in the file depends on those namespaces.

This is part of a wider sweep across the project. Elsewhere, some files need an alias or a using static to keep names unambiguous. For example, PreferenceEnumerations gets a using static, and Parameter, Preferences and RuntimeReports get aliases. There is also one FloorPlanExportType member renamed to PDF. There is no behaviour to unit-test here. The check is a clean build of the project with no new errors, and with the unused-using warnings for this file gone.